The category-saving code stores the selected list value in a local called `Category__id`. That name follows no convention used elsewhere and reads like a typo next to `Category.Text`. Related files are having their locals renamed to clear English names. This one should match, so the save path is easier to read, and its behaviour must not change.

The save handler builds `Value` from either `Category.Text` plus an optional " (DEBUG)" suffix or `SaveToList.Text`. It then copies `SaveToList.SelectedValue` into `Category__id`. That local goes into the `category_id` query parameter, and it also drives the check that drops `IsDefault=0` when the id is not "0". The double underscore and capital letter make it look like a member access or a typo, and the name sits right beside the `Category` control, which invites confusion. I'll rename it to camelCase `categoryId`, in line with the renames elsewhere (`step`, `targets`, `duplicate`, `waitTime`).

This is a pure rename. Both `QData` strings keep the same parameters, and the comparison against "0" stays exactly as it is. I won't merge the two near-duplicate query strings here, because that would change the structure and belongs in a separate cleanup. Nothing outside the method refers to a local, so no other site needs to change. A test, if I add one, should confirm the request body is identical for a new category (id "0", which includes `IsDefault=0`) and for an existing one (where it is omitted).